The game's test suite reads state through members such as IsHidden, Value, Trauma and IsShaking on the fade containers and the camera shake. These members exist on the game components only so the tests can see inside them. The tests should check the same behaviour without depending on test-only members of game classes, so those classes can keep their own surface.

At present the scenery fade test asserts on pillar.IsHidden, pillar.Value, roof.IsHidden and wall.IsHidden. The shake test asserts on shake.Trauma and shake.IsShaking. The tests already read private serialized fields by name through Wired<T>, as they do elsewhere, so I can read the underlying "value" field on FadeObjectContainer and the "trauma" field on CameraShake directly. The hidden flags then become value checks. With the unit in range, pillar and roof should sit at 0.15 and the wall at 1. Once the unit moves to (8, 0, 8), pillar and roof should return to 1. For the shake, "not shaking" becomes trauma equal to 0 after 60 frames. The checks that ShakeBlock caps trauma at 1 and that a fresh Shake(3) gives 3 stay the same.

This drops the separate IsHidden notion. I am assuming a value of 0.15 means hidden, which the old pair of asserts on the pillar already tied together. Reading the fields by name is brittle against renames, but it keeps test needs out of the game code. The other test files get the same treatment: button states, cost handler text, turn-bar infos and constructor parameters replaced by Set. The shortcut members themselves probably need removing from the game classes afterwards.